Line simplification gives wrong results in both its 2D and 3D forms. Points that lie ahead of a segment's start are measured as if they sat before it, so the wrong vertices are dropped or kept. When a record's buffers are reused for another shape, leftover part data from the earlier shape also leaks into the output. Simplified geometry should be correct and should not depend on what was processed before.

In the distance loop, offset comes from GisPointsDelta(record.Points[index], segment.Start), and the 3D loop does the same with GisPointsDelta3D and segment.A. That argument order probably yields start minus point, not point minus start. The offset is then dotted with direction, and a non-positive projection makes the code measure to the start point, not to the line. With the sign flipped, points that run forward along the segment take that branch, so the tolerance test works on the wrong distance. The fix is to swap the arguments so the offset runs from the start to the point. I am not negating the projection, because the sign convention and the comment both assume offset = point − start. I should still confirm which way the delta helpers subtract.

Separately, record.Parts is only reallocated when it is too small. A reused array keeps the old values, and a fresh one is already zeroed. So before filling I clear the first partSize entries in both the 2D and 3D paths. Tests should cover points ahead of the start, points behind it, and a record reused after a larger shape.